When the server reports that a five-element warrior has been placed in a slot or taken out of one, the assist tab of the formation screen stays as it was until it is reopened. It should update immediately so the player sees the current five-element slots.

The handlers for GCAddFiveElementWarriorNtf and GCDelFiveElementWarriorNtf update HeroData through InstallElementWarriorCard and UnInstallElementWarrior. Nothing tells the UI that anything changed, so the assist tab only redraws when it is shown again. I'm adding a FormSubAssistWarrior panel. It keeps a static Instance that is set in Awake and cleared in OnDestroyCallBack. Its RefreshSpec redraws every slot from HeroData's formation: a slot with no warrior is hidden, and a filled slot gets its name, icon and quality. After each notice updates HeroData, I call Instance.RefreshSpec() when Instance is not null.

I do a full redraw instead of patching the one affected slot. That way one path covers both adding and removing, and there are only a handful of slots. The null check covers the case where the panel was never opened or has been destroyed. I haven't confirmed whether RefreshSpec is safe to call while the tab exists but is inactive, so that needs a look. There is also a bump to CONFIG_DB_VERSION. A test should confirm the tab updates after an add and after a delete, and that neither notice throws when the panel doesn't exist.